The test class has its own private `Filled` helper that builds a solid-colour bitmap at a chosen size. The shared `Ui` test utilities already have a `Filled` that can only make a fixed 16 x 16 bitmap. The two copies do the same job, and having both invites drift. Tests should use a single shared helper that can also make bitmaps of any size.

This test class has a private static `Filled(Color, int, int)` that creates a bitmap of the given size and clears it with the colour. It is used to build the 40 x 20 blue image for the `RoPictureBox` scaling check. The shared `Ui.Filled(Color)` has the same body except that its size is fixed at 16, so the local copy is only there because the shared one takes no dimensions. I want to give `Ui.Filled` optional width and height parameters that default to 16. That keeps every existing one-argument caller unchanged, and it is simpler than adding a second overload or leaving the duplicate in place.

With that in place, I delete the private helper and have the scaling test call `Ui.Filled(Color.Blue, 40, 20)`. The test's expectation stays as it is: a 2:1 image at 50 % of a 100 x 100 box, with the blue pixel count in the range 1000 to 1300. Tests elsewhere that call `Ui.Filled` with one argument should still get 16 x 16 bitmaps, though that is worth a quick check.